The About window's code uses local names that do not match what they hold. The variable holding the AssemblyTitleAttribute is called productAttr. The version string is called versionAttr, though it is a plain string from the assembly name and not an attribute. Readers are misled. The names should describe their contents, with no change to what the window displays.

Right now the window reads the AssemblyTitleAttribute into productAttr, which suggests the product attribute. It reads GetName().Version?.ToString() into versionAttr, but that value is a nullable string, not an attribute. The copyright local is properly called copyrightAttr, so versionAttr's suffix implies a symmetry that isn't there. I'll rename productAttr to titleAttr so it matches AssemblyTitleAttribute and its Title property. I'll rename versionAttr to version. I'm leaving copyrightAttr as it is because it really does hold an attribute.

This is a rename only. TxtAppName still falls back to "大きい時計" when the title is missing. TxtVersion still reads "Version " with nothing after it when Version is null, and the existing comment already notes this. Both uses of each name have to change together. The short names in the manual and readme click handlers and the startup registry code get the same treatment at the same time. No behaviour changes, so a build plus a quick look at the About text is enough.